ContentRef<T> treats a null id and an empty id as empty, but they still compare unequal. Using refs as dictionary or set keys, or comparing them with the operators, gives surprising results. Every empty ref should be equal to every other empty ref, the default one included, and hash the same way.

Right now Equals(ContentRef<T>) compares this.id == other.id directly. So default(ContentRef<T>), which has a null id, and a ref built from "" are both IsEmpty but are not equal. GetHashCode already guards the null id by returning 0, but the check is on the id being null, not on IsEmpty. The fix is to treat emptiness as one value. If this is empty, equal means other is also empty. Otherwise compare ids as before, so case still matters: "sword" is not "Sword". GetHashCode should return 0 whenever IsEmpty, so that equal refs hash alike. Normalising the id in the constructor would be another route, but default(ContentRef<T>) skips the constructor, so it would not help here.

I still need to check that Equals(object) and the == and != operators route through the typed Equals. If they do, they inherit the fix. The test should cover several things. default should be equal to "". A set holding default should contain "". "Sword" should not match "sword". != should hold for different ids. Equals(object) should work with a boxed ref.